Several scripts, including the barrel break coroutine, compare booleans against a local variable that is always true instead of against the literal. It reads as if the flag could change, which misleads anyone reading the game logic. Make these checks say plainly what they test, without changing behaviour.

In BarrelBreak a local thisFlag is set to true and never reassigned. It is used only in the rumInside and ammoInside checks that decide whether a rum drop or an ammo drop is spawned one unit up and parented to the barrel. Because the value never changes, comparing with thisFlag is the same as comparing with true. The extra variable adds nothing and suggests a toggle that does not exist. The same pattern appears in loadgame's Update and in AztekGod, where one condition even compares two always-true locals.

I am dropping the local and comparing against the literal true. I could go further and write just rumInside, but keeping the explicit comparison matches the style used across these scripts and keeps the edit purely mechanical, so behaviour stays identical. The one thing to confirm is that thisFlag is not used further down BarrelBreak, since removing the declaration would break compilation. Any check should only confirm that drops still spawn when the flags are set and do not when they are clear.